In ScenarioEntry, Duplicate and the public text export each copy a value into a one-use local variable before using it. These throwaway locals add noise to otherwise short methods. Inline them so the code reads more directly, with no change in behaviour.

Duplicate makes sure subentries exists, then reads subentries[i] into a local se and inserts a new ScenarioEntry built from se at i+1. The text export fills a list of lines through ToText, stores System.Environment.NewLine in tagSep, and joins the lines with it. Both locals are used exactly once and carry no meaning beyond the expression they hold. I can pass subentries[i] straight to the ScenarioEntry constructor and pass System.Environment.NewLine straight to string.Join.

The order of evaluation does not change. subentries[i] is still read before Insert runs, so the copy is made from the original element. An out-of-range i, or a list that was just created empty, still throws from the indexer as it does today. I am not fixing that here. The join separator stays the same. This touches only this file, and no callers need to change. The existing behaviour to keep is that a duplicate lands right after its source and that the text output is split by the platform newline.